Several data contracts in the workflow contracts namespace have copy constructors that build a new instance from an existing one, and they silently drop some fields. A request copied this way loses its schedule info bytes. Another request loses its password encryption key identifier. Workflow, activity and user event notification records lose the source job id. Anything downstream that works on a copy sees these values as empty, so the schedule is lost, password decryption may fail, and events cannot be traced back to the job that raised them. Copies should carry every one of these members over.

Each of these contract types has a constructor that takes another instance of itself, or a record, and assigns members one at a time. In the first request type the copy sets parentInstanceId, RunImmediately and WorkflowInstanceId but never ScheduleInfoBytes. The second sets xamlOnlyWorkflow, localPath and assemblyStrongName but never passwordEncryptionKeyIdentifier. The three event notification copies set EventDateTime, EventOrder and SourceWFInstanceId but not SourceJobId. These members were most likely added to the types after the copy constructors were written, and nobody went back to update the hand-written assignment lists. The copies therefore come out with default values for them.

The fix is one more assignment in each affected constructor. I put it next to the sibling member it relates to: ScheduleInfoBytes after WorkflowInstanceId, and SourceJobId right after SourceWFInstanceId. I could replace these lists with a reflection-based or serializer-based clone, which would stop this from happening again. That would change behavior and cost for every contract in the file, though, and the code's style is clearly explicit assignment. ScheduleInfoBytes is a byte array, so copying the reference means the original and the copy share the same buffer. That matches how the other reference-typed members are handled here, but I should check that no caller changes the array in place. I also need to check that the source types really expose SourceJobId, passwordEncryptionKeyIdentifier and ScheduleInfoBytes under the names I use, and look for other copy constructors in the file with the same gap.

A test should build each type with every one of these members set to a non-default value, run it through the copy constructor, and assert that the copy holds the same values. It should cover ScheduleInfoBytes, passwordEncryptionKeyIdentifier, and SourceJobId on all three event record types. A broader test that compares every DataMember property of the source and the copy would catch the next member someone forgets.